The rotation boxes (rX, rY, rZ) and the real length, width and angle boxes in the designer base commands are wired with `TextBoxEvents.Length`. That name describes a measurement, not a set of text-box events. It does not fit the text-box event flags as other commands now use them, and it leaves unclear which edits these boxes actually react to. These boxes should respond to the full set of text-box events, like the coordinate boxes in the other commands. Typing, entering or leaving them should then be picked up consistently.

Right now every numeric box in this file passes `TextBoxEvents.Length` to `ActHelper.CreateTBox`. That covers `actBoxX`, `actBoxY` and `actBoxZ` in the rotation list, plus `actBoxRealLength`, `actBoxRealWidth` and `actBoxRealAngle`. Elsewhere the event flags are being tidied. `TextChanging` and `Update` become `TextChanged`, and unit classes move to names like `UNIT_CLASS.LENGTH`, so `Length` as an event member looks like a leftover. It is unclear what set of events it stood for, and it probably should not live in the event enum at all. I'll confirm against the enum definition whether `Length` is going away.

I'll use `TextBoxEvents.All` for these six boxes rather than spelling out flags. The Lib3D commands combine `Leave | Enter | TextChanged` and pass an extra 64. These calls use the shorter overload, and the intent is simply that the box reacts to everything. That is exactly what `All` says. I still need to check what `All` actually includes, so I know which handlers will now fire that may not have fired before.

The main risk is the handlers behind these actions. If they now run while the user is typing, they may parse half-typed input: an empty box, a lone minus sign, or a trailing decimal separator. They have to tolerate that without throwing or clobbering the text mid-edit. I'll also search for any other callers still using `TextBoxEvents.Length`. A test should check that each of the six boxes raises its action on enter, on leave and on text change. It should also check that partial or invalid text leaves the stored value unchanged and the box contents intact.